Service-factory lookups in this view class are written with a namespace prefix, BrireRel.JinxServiceFactory, even though the same class already calls JinxServiceFactory unqualified elsewhere. The project is settling on one way to reach the service factory. These lookups should follow that convention so the code reads consistently and survives namespace cleanup.

In MgrSceneColor, the m_GameStatistics, unlockFunction and guideOccured0 properties reach the factory through BrireRel.JinxServiceFactory.SharedJinxServiceFactory(). The very next property, isTestGoldeCity, already calls JinxServiceFactory.SharedJinxServiceFactory() bare, so the short name must already resolve in this file. The qualified form is therefore redundant and inconsistent. Elsewhere in the codebase, JinxServices.JinxServiceFactory prefixes are being dropped, stale usings such as JinxServices, BrireRel.JinxServices and BrireRel.Analytics are going away, and using BrireRel is being added where it is missing. Once that is done, leftover prefixes are noise, or will break if the old namespace paths go away.

The simplest approach is to drop the prefix and match isTestGoldeCity. I am not adding an alias or a cached factory field. Behaviour does not change: each call site still goes through SharedJinxServiceFactory(). The only check is that the whole project builds with no ambiguity about which JinxServiceFactory type the short name binds to.